The state machine treats alias spellings of its events as unknown. Names like CHANGE_STATE, PURGE or BACK_BUTTON_EXIT mean the same thing as CLEAR or BACK_BUTTON. When one of them arrives, preloaded states are dropped and a hardware back press is reported as a plain back. Every spelling of an event should act like its canonical one.

Today the preload cleanup keeps a preloaded state only when the event's PrefabName matches the key and GameStateMachineEventType equals CLEAR. OnBack tells CurrentState.OnBack it came from the hardware button only when the type equals BACK_BUTTON. The event-types enum now gives several members one shared TEvent name: CHANGE_STATE, CHANGE, LOAD and PURGE share CLEAR's name, and BACK_BUTTON_EXIT shares BACK_BUTTON's. Comparing enum values misses those aliases.

I'll compare the event's Key against TEventAttribute.GetName of the canonical member, so every spelling that maps to that name behaves the same. Listing each alias in the checks would break again whenever an alias is added. I still need to confirm that GameStateMachineEvent.Key holds the attribute name and not the raw member name. Tests should cover two cases. A CHANGE_STATE event whose PrefabName matches a key must keep that preloaded state. A BACK_BUTTON_EXIT event must make OnBack receive true, while BACK must still pass false.